When an incident plan command is sent to SCATS through the adapter, the adapter does not record that the plan is now active. A plan applied with a duration in minutes never gets switched off automatically when that time is up. Its group is also not marked as taken. A plan removed by command can linger as active. I want incident plans applied with a duration to be tracked, so they are turned off on schedule with the right ON/OFF actions, and removed plans to stop being treated as active.

The command handler for a List<Command> starts or stops signal feedback and sends site status requests. Nothing on that path records incident plan commands in _dictActiveIncidents, so CheckIncidentPlansToRemove, which switches off plans whose stored DateTime has passed, probably never learns about plans applied by command. I'll add a step to that path that sends the IncidentPlan commands through SendScatsRequest with ToIncidentPlanRequest and then updates the active-plan bookkeeping. Hooking in at send time, rather than waiting for SCATS to report the plan back, means the expiry comes straight from the command's own DurationInMinutes.

For an APPLY_INCIDENT_PLAN with a duration above zero, I store Clock.Now plus the duration as the expiry. If _dictIncidentPlanToGroup maps the plan to a group, I also mark that group active with the plan id. The OFF request needs the plan's ON/OFF action numbers. Actions aligned from SCATS take priority, so I only fill _dictIncidentPlanIdToActions from the command when no entry exists yet, under _lockIncidentPlan nested inside _lockActiveIncidents. I still need to check that the lock order matches everywhere else so the two locks can't deadlock. An apply with no duration, or zero, is deliberately left untracked. For REMOVE_INCIDENT_PLAN, I free the group only when the plan was actually in the active set. That way a remove for an unknown plan can't clear a group now held by another plan.

Tests should pin down several cases. An apply with a duration gets the right expiry and group entry. Existing SCATS-aligned actions are not overwritten. Remove clears both the expiry and the group. Remove of an inactive plan leaves the groups alone. A zero-duration apply is not tracked.